The generated binding methods for the Veldaria API classes reach the Java peer through a roundabout expression that casts `this` to `Java.Lang.Object` before reading its `Handle`. It appears in every virtual and nonvirtual call across the bindings, which makes long lines harder to read and review. It also ties each call to one particular base type. I want these call sites to read the instance's own handle directly. The behaviour must stay the same: the same dispatch choice, the same method lookups and the same handling of arguments and return values.

Each bound method follows the same pattern. It builds a `JValue` argument block when there are parameters. It then checks whether `((object) this).GetType ()` equals `ThresholdType`. If it does, it calls the cached method ID virtually through `JNIEnv.CallVoidMethod` or `CallObjectMethod`. Otherwise it calls `CallNonvirtual…Method` on `ThresholdClass` with a method ID it resolves again with `JNIEnv.GetMethodID`, so a managed subclass override does not recurse into itself. In both branches the target object is `((global::Java.Lang.Object) this).Handle`.

That cast does nothing useful for these classes. They already expose `Handle` as a member, so the upcast only restates what name lookup already finds. The cost is that every call line grows by about thirty characters. It also hard-codes the assumption that the declaring type is a `Java.Lang.Object`. If a bound type ever derives from another peer base, such as a throwable, the cast stops compiling even though a `Handle` member is still there. Reading `Handle` directly depends only on the member existing. I want every call site in this file to use plain `Handle`: the connection and inventory listener removers, `reportConnectionStateAndBatteryInfoPeriodically`, `repromptForAutomaticFirmwareUpdateIfAvailable`, `requiresFirmwareVersion`, `resetGrokker`, and the audio jack, found-item, found-last-item and Geiger counter setters. The same pattern appears in other binding files, including the boolean and int property getters and the `VeldariaRfidConfiguration.Builder` `with…` methods, so they should change the same way to keep the bindings uniform.

I could instead pull the handle into a local variable or wrap the whole dispatch in a shared helper. That would rewrite the structure of every method and mix a behaviour-neutral cleanup with a refactor. The narrow substitution keeps each method's shape intact, and reviewing it only means confirming that the receiver expression changed and nothing else did. I also leave the `((object) this).GetType ()` checks alone. That cast is harmless, and at least one other file already uses bare `GetType ()`, so tidying it is a separate matter.

The one real risk is name resolution. If any of these classes, or a class between them and the peer base, declares its own member called `Handle` that hides the inherited one, plain `Handle` would bind to that member instead of the peer handle. That would silently pass the wrong value to JNI. I still need to check the class hierarchies for such a member before relying on this. Everything else stays as it is. The `try`/`finally` blocks that release `native_p0` with `DeleteLocalRef` are unchanged. The copy-back for the `SpeakerTone` arrays is unchanged. The `TransferLocalRef` ownership passed to `GetObject` is unchanged. So is the null-result behaviour, because none of that code touches the receiver expression.

Since the handle value is identical, nothing at runtime should differ. Threading, disposal, and what happens when `Handle` is zero after disposal all behave exactly as they did with the cast.

A test should cover both branches of the dispatch. An instance whose exact type is the bound class should reach Java through the virtual path. A managed subclass that overrides one of these methods and calls `base` should reach the Java implementation once and return, without recursing. One void method, one object-returning method such as `reportConnectionStateAndBatteryInfoPeriodically`, and one property getter would exercise each call shape. The project should also build cleanly, which confirms that `Handle` resolves everywhere.